There is no test that checks the endpoint file the program ships, webservicecte.xml, against real Paraná addresses. If that file is generated with wrong URLs, nothing catches it before release. A test should confirm that CT-e 3.00 homologation (tpAmb 2) reception and reception-return endpoints for Paraná resolve correctly.

The existing tests in clCTe3.Tests work against SEFAZ responses, for example checking cStat 204 from consultaRetornoCTe. None of them load the webservicecte.xml that ships with the program (the file tools/gerar_webservices.py produces) and read the addresses it gives. So a regenerated file with a typo or a wrong host would pass every test. I'll read the file from AppDomain.CurrentDomain.BaseDirectory and feed it to AmbienteFiscal.GravarConfiguracao, so the test uses the real artifact and not a fixture. That probably means the project has to copy webservicecte.xml to the output folder, which still needs a look.

Next I call EnderecoWebService.welroRioderecoWebService with 41 for Paraná and 2 for homologation, plus a third argument of 1 whose meaning I still need to confirm. The test then asserts the exact endRecepcao and endRetRecepcao URLs. The CT-e 4 tests get a matching Minas Gerais check on endRecepcao and endRecepcaoEvento.